On Mono, the desktop app can die after the Add Work Order dialog has been used, most reliably when a save was first refused with a message box and then went through. frmMain never disposes its dialogs. When the finalizer later collects one of them, it takes that dialog, or a message box the dialog owns, away from its owner and lays the owner out on the finalizer thread, which ends the program. The test helpers currently cover this up by disposing the dialogs themselves. The app should clean up its own dialogs, and the tests should show that it does.

Right now the test Forms helper keeps a thread-static list, s_colForms. Every form that Forms.Answer expects gets added to it, and in Forms.Click, after app.Click returns, each one is disposed. A comment there explains why: frmMain doesn't dispose its dialogs, and their finalizers would lay out frmMain after the run. The helper is hiding a real bug. In production nothing does that cleanup, so on Mono a dialog that was never disposed sits until the finalizer gets to it. At that point it, or a message box it owns, is pulled out of its owner, and layout runs off the UI thread, which takes the process down.

The fix belongs in frmMain. Each place that creates a dialog and calls ShowDialog(this) should own it with a using declaration. That covers frmReporting in the four ledger and work-order report handlers, frmCopyWO, frmChangeWOStatus, and frmAddEditWO in the add/edit path. I'll need to check the rest of frmMain for other dialogs created the same way. Once the app disposes its own dialogs, s_colForms and the dispose loop in Forms.Click have no job and should go, so the tests run against what the app actually does. With the list removed, the System.Collections.Generic import isn't needed either.

The tricky case is a refusal followed by a successful save in the same dialog. The validation message box is owned by the dialog, and the dialog is owned by the main form. Disposing the dialog has to leave nothing still hooked to an owner. That means the message box must have no Owner, and the main form's OwnedForms must no longer list the dialog. If either link survives, the finalizer still has something to detach and lay out.

The new test opens Add Work Order from toolStripAddWorkOrder. It clears tbWONo and presses OK, which should bring up "Work Order: Enter a Work Order number." Then it sets a valid number for this year and presses OK again. It keeps references to both the dialog and the message box. Afterwards it checks that the answer was recorded and that tblWOs holds the saved number. It also pins down the three conditions: frmDialog.IsDisposed is true, frmMessage.Owner is null, and app.Main.OwnedForms does not contain the dialog.